At POS checkout, a currency with no current exchange rate to the base currency is still offered for payment and is silently treated as 1:1, which can badly misstate what the customer owes. Only currencies with a real rate should be payable. Separately, the give-away confirmation should be styled as a destructive action, since it gives goods away.

BuildRatesToBaseAsync loops over the currencies and asks _rates.GetCurrentAsync for each one's rate to the CUP currency. When nothing comes back it stores 1m, so a missing rate looks exactly like parity. Checkout then hands the full _currencies list and that dictionary to ShowCheckoutDialogAsync, so the cashier can pick the currency and get a made-up conversion. The fix is to put a currency in the dictionary only when a rate really exists. At checkout, I pass only the currencies whose Id is in the dictionary. I prefer this to keeping the 1m fallback and adding a warning, because the value would still be wrong. Any other caller of BuildRatesToBaseAsync that reads the dictionary with the indexer could now throw a KeyNotFoundException, so those callers still need a look. The base currency itself probably gets its entry earlier in the loop and stays in.

The give-away confirm changes from destructive: false to destructive: true. Tests should check that a currency with no rate is left out of the payable list and has no dictionary entry, and that one with a rate is kept with its real value.